The question message box can be given a timer, but when that timer runs out nothing visible happens: the timer is torn down and the window stays open, waiting for the user. A timed-out question box should close by itself without recording an answer, so callers aren't left blocked.

In MessageBoxQuestionWnd, timer_Elapsed only disables, stops and disposes the System.Timers.Timer. Nothing closes the window, so the timeout has no effect for the user. The handler runs on a thread-pool thread, not the UI thread, so I can't call Close directly from it; WPF would throw because the window belongs to the dispatcher thread. I'll queue the close with this.Dispatcher.BeginInvoke. BeginInvoke is better than Invoke here because it doesn't block the pool thread waiting on the UI. I'll also update the summary comment to say the window closes without an answer.

Whatever answer field or DialogResult the window uses should stay unset on timeout. I still need to check how callers read the result after ShowDialog and whether they treat "no answer" sensibly. One edge case: the user might click a button just as the timer fires, and then Close could run on a window that is already closing. That path is worth a look. A test should show that the window closes after the interval and that no answer is recorded.